The licence-entry test doesn't type a key the way a user would. It types the key with spaces and then calls the formatting handler by hand. So it never checks that the key field formats itself while typing. The test should type the bare key and confirm the field shows it grouped in fours with dashes. It should also confirm the not-found answer still comes back.

Right now the test activates `licenseKeyInput` and types "abcd efgh ijkl mnop". It then presses `LicenseManager.HandleLicenseKeyInputFormat` directly before pressing Return. Calling the handler by hand hides whether it is actually wired to the field, probably through its value-changed event. A user never calls it. Other tests are moving the same way: they type into fields or use `Slider.set_value` so the control's own listeners fire, instead of calling the handler method. I'll do the same here. I'll type "abcdefghijklmnop" with no separators, press Return and let the field do the work.

The edge case is case. The field should show lowercase "abcd-efgh-ijkl-mnop". The request line should still read ABCD-EFGH-IJKL-MNOP, so the uppercasing probably happens later, not in the field. I need to check that typing through the player really raises the field's change event. If it doesn't, the player or the scene wiring needs a look.

In the same callback I'll capture `licenseKeyInput.text` next to `responseText.text`. The test should pin down the grouped display text and the logged 404 request line. It should also check "License Key Not Found." and that `isActive` stays false.